The daily mission struct in the mission manager has a misspelled public field, `rewardRecived`, and the misspelling has spread to every place that checks or sets whether a mission's reward was claimed, including the missions screen and the mission progress entity. It makes the code harder to search and read. The field should be spelled correctly everywhere it is used. Players' saved mission data must load exactly as before, so nobody loses or regains an already-claimed reward after updating.

The `DailyMission` struct holds `type`, `reachValue`, `value`, `reward` and a bool `rewardRecived` that marks whether the reward has been paid. The mission manager reads that bool from storage when loading, writes it back in both the save-all path and the single-index `SaveDaily`, and clears it when it rolls a new mission. Outside the manager, the screen checks it to decide whether any reward is unclaimed. The mission entity checks it before paying currency, sets it after paying, and uses it to show an already-rewarded mission as complete right away.

The fix is a plain rename to `rewardReceived`. The one thing I must not rename along with it is the storage key string `"Mission." + i + ".isRecived"`. It carries the same misspelling, but it is persisted data. If I changed it, existing saves would read the default from `GetBool` on load, and missions already paid out could probably pay out again. So the key stays as it is, in the load path and in both save paths. Only the C# identifier changes. Migrating the key would need read-old/write-new logic, and that is more than this cleanup is worth.

Because this is a public field on a public struct, every reference in the project has to change at the same time or the build breaks. I know of the screen loop and the entity's several read and write sites. A project-wide search for `rewardRecived` should confirm nothing else remains, and that includes the comment in the entity that names the field. Unity serialization could also matter if this struct is ever serialized by field name. Here it appears to be persisted only through the storage manager with explicit keys, but that is worth a quick check.

To test, I would pin down that a mission saved as rewarded with the old build still loads as `rewardReceived == true`. I would also check a round trip through `SaveDaily` and a load, and confirm that newly generated missions start out false. Beyond that, the behaviour should be identical, with the reward paid once and completed missions shown as complete.